The custom-drawn button control in Nice.Windows.Controls leaks GDI resources on every repaint. Its paint handler creates graphics, pens, brushes, image attributes and string formats and never releases them. A form that repaints often slowly uses up GDI handles, which can end in rendering failures or a crash. Each repaint should release what it allocates.

The paint routine draws into the offscreen bitmap m_bmpOffscreen through a Graphics object, mGr, and then blits it with e.Graphics.DrawImage. Along the way it builds several disposable GDI+ objects. There is an ImageAttributes for the stretched background pieces, a second ImageAttributes for the Image (which may carry disabledColorMatrix), and a StringFormat for the text. There are also pen, backBrush, currentTextBrush and fillBrush. None of these is disposed, so each paint leaves native handles to the finalizer. Under frequent invalidation that is how the handle count climbs.

The fix is to dispose each object once it is no longer needed. Each ImageAttributes goes right after its DrawImage call, and the StringFormat right after DrawString. mGr and the pen and brushes go after the final blit, since they are used throughout. Wrapping them all in using blocks would be tidier and safer against exceptions, but it would restructure a long method. Explicit Dispose calls keep the change small. I need to check that all four pens and brushes are always assigned on every branch and are not shared or cached fields, or disposing them would break later paints. A test should repaint many times and confirm the GDI handle count stays flat.